Two money and item exchanges in the talk effects leak value. When a character sells the item in their hand, the buyer gets a copy but the seller keeps theirs, so items are duplicated. When a friend date costs 75, the payers are charged far more than 75 in total. Each exchange should move exactly what it moves: one item from seller to buyer, and 75 in total for the date.

In the hand-item sale, once `lsn.Money >= sellPrice`, money moves correctly, `spk.RemoveHandItem()` runs, and `lsn.AddItem(id.Id, 1)` gives the buyer one. Nothing lowers the seller's count for `id.Id`, so `RemoveHandItem` probably only clears the hand slot and leaves the inventory untouched. I'll call `spk.AddItem(id.Id, -1)` before clearing the hand, so the item is conserved. I still need to check that `RemoveHandItem` really doesn't touch the count, or the seller would lose two.

In the date fee, when `fr` is short, `sel` pays `fee = 75 - fr.Money`. `fr` is then still charged the full 75 and `listener.GetHuman` another 75. The total is far above 75 and `fr` can go negative. I'll charge `fr` only `75 - fee` and drop the listener charge. This relies on `fee` being zero when `fr` can afford it, which I should confirm where it is declared. A test should check total money drops by exactly 75, with and without the shortfall, and that a sale keeps the total item count.